BadTeethShakeComponent names its collider-name constant with a typo ("COLLISIOIN"). Every trigger handler that checks for the dent clip's collision object uses that misspelled identifier. It is a small thing, but it makes the code harder to search and read. It is also out of step with the naming cleanup happening in the other tool components. The misspelling should be fixed with no change in behaviour.

The constant holds the string "CollisionObject". It is compared against collider.name in three places. OnTriggerEnter2D and OnTriggerStay2D check it only while the phase is GamePhases.DENT_CLIP. OnTriggerExit2D checks it in any phase to stop the shake. The only problem is the identifier spelling. The string value must stay exactly "CollisionObject", because it has to match the collider's GameObject name in the scene. If I touched the value, the enter, stay and exit checks would silently stop matching and the tooth would never shake or stop. So I rename only the identifier and update all three uses in the same edit so the file still compiles.

I could have replaced the name comparison with a tag or component check, since Enter already fetches DentClipComponent. That would change behaviour and need scene changes, so it stays out of a pure rename. The constant is private, so nothing outside this class can reference it. This goes alongside the renames of confusing locals and fields in AirToolDragComponent and LaserToolDragger. No new test is really needed. If one exists, it should confirm that a collider named "CollisionObject" in the DENT_CLIP phase still starts the shake, and that exiting still stops it in any phase.